In the test scene the three shop popups and the in-game HUD are missing parts that the game code looks up by name. The character shop lacks its select, shopDown and buy_pet1/buy_pet2 objects. The pet and map shops lack their select and left/right arrow objects. The HUD's coin label is not called "game_coin", although the elevator purchase looks for that name. Because of this, a test cannot open a shop and then use the back key to return to the main menu. The scene should give these prefabs the named parts, so that tests can cover shop navigation and the elevator purchase.

The scene builder sets up each shop prefab through `named`. That method takes the prefab, the behaviour type and pairs of field name and part name. For each pair it instantiates the placeholder resource of that name, renames it, parents it to the prefab, and assigns it to the behaviour's field. Today the shops only get their balance labels: coinLabel/gemLabel for the character and pet shops, and coinLabel alone for the map shop. The shop managers also find other children by name, such as a select marker, "shopDown", "buy_pet1"/"buy_pet2" in the character shop, and "pet_left_on"/"pet_right_on" and "map_left_on"/"map_right_on" in the other two. No field holds these parts, so the prefab has no child for the lookup to find. Opening a shop and then leaving it with the back key probably runs into a missing object. That blocks a test where the escape key returns from the shop to the main menu.

These extra parts have no field to fill, so I don't want a second helper that takes only names. I'll keep the pair convention and let an empty field name mean "create the part but assign nothing". The method's loop stays the same, and one call per shop lists every part the shop needs. The instantiate-and-parent step is also written out again in the list-filling helper, where it loads a placeholder by the field's name. I'll move that step into a small `part(prefab, name)` method and use it in both places. Renaming stays in `named` only, because the list entries never renamed their parts and I don't want to change what those objects are called. Inside `named` the local variable can't be called `part` any longer, since that would shadow the method, so I'll call it `named`. In the list helper I'll call it `blank`.

Each new name needs a placeholder asset under Resources with exactly that name: "select", "shopDown", "buy_pet1", "buy_pet2", "pet_select", "pet_left_on", "pet_right_on", "map_select", "map_left_on" and "map_right_on". I still need to check that these exist. If one is missing, `Resources.Load` returns null and `Object.Instantiate` fails while the scene is being built. I also need to confirm that the shop code's lookups use these exact names and search under the prefab's own transform.

The elevator purchase in a run finds the HUD coin label by the name "game_coin". The HUD already holds that label as `GameUICoin`, so I'll rename it next to where the game manager is wired to the HUD. Creating a new part would leave the visible label and the one the purchase updates as two different objects.

In `share`, there is a comparison between `value`, typed as object, and `to.gameObject`. It already compares references. I'll cast the right-hand side to object so the comparison is clearly meant as a reference check and the compiler's warning about possible unintended reference comparison goes away. Behaviour stays the same.

The test should cover the full round trip. It opens the shop from the main menu and checks that the screen contains "shopUIPrefab(Clone)/select", which shows the named part is now a child of the instantiated prefab. It then presses escape and checks that no shop prefab is left. Finally it checks that "MainUI/MainUICoin" reads "100", so the main menu has been restored with its balance.